Local notifications are not cleaned up properly. After the game is paused and then resumed, the tournament notifications stay in the platform's list, because their cancel-and-delete paths have nothing to act on. The gold notification should go out with its text fully filled in, with no leftover placeholders. Tapping a notification should reliably take the player to the right place: "update" to the new-version popup, "shop" to the shop, and "Idle Ability" to the ad offer for the gold boost. The idle ability button in the hero menu should offer that ad, or say that no ad is available.

Today the notification test only pauses and checks that a scheduled gold notification exists. On resume it only asserts that nothing is still scheduled. That is too weak. A notification that was created but never cancelled and deleted can linger unnoticed. In the tournament notification code, the new-tournament, tournament-over and daily-dungeon notifications are created into a local variable. The matching fields, such as m_NewTournamentNotification, are what the cancel-and-delete helpers work from, so those helpers have nothing to remove. I will assign the created notification to the field in the same statement. Then the later cancel actually removes it.

To prove this, the test has to make a tournament notification get scheduled at all. Before pausing I will set the Encores stat to 1 and HighestGigReached to tournamentData.minGigToStart, probably the conditions under which the tournament is offered. After pause I will assert that both a "Gold" and a "New Tournament" notification are scheduled. For the gold one I will also assert that the body contains neither "$[" nor "{X}". That pins down that placeholders are expanded before scheduling. Whatever produces that body still needs a look to make sure it goes through expansion. After resume the list must be empty, not just free of scheduled entries.

The "Idle Ability" payload currently runs the ad offer inline in the notification controller. It checks reachability and adLoaded, then calls OnStateGenerateAd with the idle ability dialog texts and StartBoost as the reward. The hero menu button needs exactly the same offer. So I will move that logic into IdleAbilityModel as a method that returns false when no ad can be shown. The notification controller then just calls it. A small IdleAbilityController for the hero menu cell will wire startTimerButton to SendButtonClickedEvent. When the offer returns false, it opens the unavailable popup. It will also refresh the view's timer from bonusTimeRemaining, bonusDuration and adLoaded. Keeping the offer in the model rather than duplicating it in two controllers means one place decides what "an ad can be shown" means.

SendButtonClickedEvent queues a lambda that reads onButtonClickedEvent when it runs, not when it is queued. If the listeners change in between, the wrong listeners fire, or a null is invoked. I will capture the handler at click time so the queued call uses the listeners of that click.

The BonusMultiplierSequence onboarding test currently fakes the trigger by calling SendButtonClickedEvent directly. Now that a real button path exists, it should go through the UI. It will open the first menu, click startTimerButton, wait, and decline with noButton. The update-popup test can use the "notify" runner command instead of a manual pause, deliver and resume. I will extend it so "shop" shows restorePurchaseButton. With adLoaded true, "Idle Ability" should show queryView/contextText.

A separate test should cover the button. With no ad loaded, clicking must open unavaliblePopupDialog. After dismissing it and loading an ad, clicking should go through yes and claim. At that point the boost should be running with nearly its full duration, the timer text should read "3:59:", and no exceptions should be raised. The QuickBuy test probably needs its gold set to exactly the hero cost so its tutorial step ends cleanly. I will check that alongside.